The "Left Control" entry in the modifier-key shortcut menu is also tied to the right Control key. Toggling it affects both keys and overlaps with the separate "Right Control" entry. Each menu entry should control only the single key its label names.

In the group under allMenuItems[12], each CommandMenuItem gets its key set as the first Keys array. Its second and third arrays are empty, and the comment says MenuShortcutClick checks that empty second group before toggling. "Right Control", "Left Alt" and "Right Alt" each list one key: RControlKey, LMenu and RMenu. "Left Control" lists both LControlKey and RControlKey. So enabling "Left Control" probably also binds the right Control key. That conflicts with the "Right Control" entry, which targets the same key. The fix is to give "Left Control" only LControlKey, matching its label and the other entries.

I keep the empty second and third arrays so the MenuShortcutClick check still works. How MenuShortcutClick and any key-matching code handle single-key entries still needs a look, but the neighbouring entries already use one key each. A test should confirm that toggling "Left Control" reacts to LControlKey and not RControlKey, and that "Right Control" still reacts to RControlKey alone.